Several world-view scripts use cryptic abbreviated local names, parameter names and field names, such as `mss`, `dwp` and `_hf`. These make the march info panel, map tile creation and overview code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the march panel, `SetAllianceText` takes a `MarchInfo.Types.MarchStateShow` named `mss` and switches on it to pick a localisation key. Battle, GoOut and MassGoOut return early because they format the target coordinates. The other listed states use argument-free keys, and an unlisted state leaves the key empty. The name `mss` says nothing about what the value is. I am renaming it to `stateShow` to match the type, and the switch is its only use. This is a pure rename: the cases, keys and early returns stay as they are.

The same cleanup covers `dwp` in the tile creation loops, which becomes `defaultPoint`, and the `_hf` field holding the HomeFollow reference, which becomes `_homeFollow`. I also need to cover the null-check, assignment and both scale resets in OnEnable and OnDisable. No test beyond compiling and checking that the panel text and HomeFollow scaling still behave the same is needed.